The window panel property set class sits in the global namespace under the name WindowPanel. The rest of the IFC entity classes live in DALSALIO.IFC and are named after the IFC schema entity they model. Window lining, door lining, library reference and placement classes are being brought into line the same way. The panel class should follow the same convention: it should live in DALSALIO.IFC and be named after its IFC entity, IfcWindowPanelProperties. The reason is consistency and discoverability. Someone reading the code or mapping it to the schema should find the class where its siblings are. Behaviour must not change.

Today this file declares `class WindowPanel : PropertyDefinitionBase` at the top level, outside any namespace. It only pulls DALSALIO.IFC in through a using directive. It holds OperationType, PositionType, FirstSize, SecondSize and ShapeAspectStyleId. It has a default constructor, a copy constructor and an initializing constructor taking STPModelData, a name, both enums, two doubles and genData. A static Parse builds an instance and calls ReadFields. ReadFields delegates to IfcPropertySetDefinition.ReadFields and then reads the enums with Enum.Parse. The name says nothing about which IFC entity it is. Being global, it also sits apart from the rest of the IFC types.

I'll wrap the whole class in `namespace DALSALIO.IFC { ... }` and rename it to IfcWindowPanelProperties. That matches what I'm doing to WindowLining → IfcWindowLiningProperties and ProductRecord → IfcDoorLiningProperties. I could add a new class and keep WindowPanel as a thin alias or subclass, but that leaves two names for one entity and invites drift. A straight rename is cleaner. Every self-reference inside the file has to follow: the constructors, the copy constructor's parameter type, Parse's return type and its `new`, and ReadFields' first parameter. The leftover `using DALSALIO.IFC;` becomes redundant once the class is inside the namespace. It is harmless, so I leave it. WindowPanelKeyWord and the serialization string stay as they are. The class keeps its default internal accessibility.

Other code that names WindowPanel, such as a parser dispatch table keyed on the keyword or window code that creates panels, will fail to compile until it is updated. I still need to search the project for every use. Moving into the namespace could also collide with an existing DALSALIO.IFC type of the same new name, so I'll check for that too. The doc comment about field order and required enums still holds and stays put.

For tests, I want a round trip to pin down that behaviour is unchanged. Parsing a known panel definition should give the same OperationType, PositionType, sizes and style id. Serializing it should reproduce the same text with the same keyword. An unknown enum token should still throw from Enum.Parse. That last case is existing behaviour I'm not touching here.